The register misreports and mishandles the order in front of it. The header, and the title of the bill preview, show a table's internal id instead of its name. Takeaway orders are labelled "Comptoir" and give no customer. Opening a table that already has an unpaid order (still open, or back as ready from the kitchen) starts a fresh, empty order, so its lines cannot be paid. Splitting a bill per item ignores promotions and discounts, so the shares do not add up to the amount due. Cashiers need to see the right place, resume the table's order and split bills correctly.

Today the info label is built inline in the refresh method. For a table it writes "Table " followed by `_table`, which is the table's id, so a table named "1" with id "t1" shows as "Table t1", and the guest count is always appended. Anything else with an order is "Comptoir", even when the order came from the takeaway form. The bill preview takes its own title, again "Table " plus the id. I want one helper, `Place()`, that both the label and `AdditionPreview.Show` call. That way the two wordings can no longer drift apart. It returns the table name with guests, "À emporter" with the customer when there is one, "Comptoir", or "Nouvelle vente".

To do that I keep two more fields. `_tableName` is set from the picked table in `OpenTable`. `_takeaway` is set from the takeaway dialog's selected customer, so that form has to expose the customer it chose. I treat null as "not a takeaway" and an empty string as "takeaway without a name", which then shows plain "À emporter". `_takeaway` must be cleared when a table is opened and after payment, next to the existing reset of `_order`, `_table` and the discount. `_tableName` can stay stale because `Place()` only reads it while `_table` is set.

`OpenTable` always calls `Store.CreateOrder("dine-in", ...)`. The tables offered are those not in the busy set, and a table whose order went to the kitchen and came back 'ready' is probably still offered. Reopening it today orphans that order behind a new, empty one. I am adding a data-layer query that returns the table's most recent order with status 'open' or 'ready', newest first. If it finds one, I resume it and skip `GuestsDialog`, since the guests were already counted and the count is not re-read. `_guests` then becomes 0, and `Place()` leaves out the "couverts" part when guests is not positive, rather than printing "0 couverts". The cancel path still works: `GuestsDialog` returning a negative value aborts only when a new order would be created.

The per-item split passes `SplitDialog` one entry per item at full line total, together with the discounted total as the amount due. Once a promotion or discount applies, the items sum to more than is owed, so the parts cannot match the amount due. I add "Promotions" and "Remise" as negative lines when they are positive, so the lines sum to `Due`. This avoids prorating the reduction across items, which would bring rounding problems and would mean changing the dialog's contract. The negative lines can be assigned to a share like any other. In the expected test flow the discount goes with the first share.

The other sale paths, `Fuel` and the rest, are left alone. They still go through `_table = null` and the payment reset, and `Place()` falls back correctly for them.

The tests should pin down several things. A table label reads "Table 1 · 2 couverts" with the name, not the id. A takeaway for Paul reads "À emporter · Paul". After the table's order is set to 'ready', reopening the table shows the old total of 21.50 € instead of an empty sale. A second scenario reopens a self-ordered table, applies a fixed-amount discount and pays per item in two shares that add up to the discounted due. The setup must close any leftover open orders first, or the new resume logic would pick up orders from earlier tests.